In the SkillManager method that collects a skill's hit targets, the local lists `battleCharactersRaw` and `gameObjectsRaw` have misleading names. They are not raw at all. They hold the deduplicated targets that end up in `actionController.targetChars` and in the return value. The names invite readers to assume they are unfiltered. The names should say what the lists contain, and behaviour must not change.

The loop walks `allHitTargets` and skips any entry whose `gameObject` is already in `gameObjectsRaw`. So a character hit several times is recorded once. For each new one it notes `targetIndex` as the current count, then appends the game object and the `BattleCharacter` in lockstep. It also adds a fresh `EffectProcessor` to `actionController.processors`. The object list then becomes `actionController.targetChars`, and the character list is what the method returns. "Raw" suggests the opposite of all that, and it is easy to misread `targetIndex` as an index into `allHitTargets`.

I'm renaming the pair to `distinctTargets` and `distinctTargetObjects`, so the names match the deduplication and show that the two lists are parallel. This is a pure rename. The capacity argument, the `Contains` check, the order of the adds and the assignments all stay as they are. The names are method locals, so nothing outside the method has to change. I still need to check the elided middle of the loop for any other uses of the old names. Behaviour is unchanged, so existing tests only need to keep passing. A test for this method should check that duplicate hits on one character give a single entry in `targetChars`, one processor and one returned character, in first-seen order.